Two loops in this storage utility can spin forever when no progress is made. ReadBlock with ReadAll set keeps calling the read handler even after a call returns no bytes. Write keeps calling ProcessChunk after the object has reached its finished state and stops consuming input. Both should stop and report what they have so far, so callers don't hang on an exhausted source or a finished object.

In ReadBlock the loop exits only when MaxSize bytes are gathered, ReadAll is false or the handler sets L (Last). When ReadAll is true, a handler that returns N of zero without setting Last leaves C unchanged, and the loop keeps calling it. I want any zero-byte or negative result to end the loop as well. So the break condition becomes N <= 0 or the existing ReadAll ? L : true test, and C still holds the bytes gathered so far. I keep the Last flag as the other way out rather than making handlers set it, because I can't be sure every handler does. The summary comment needs to list this third exit. A test should use a handler that returns some bytes, then zero, without Last, and check that ReadBlock returns the partial count instead of looping.

In Write, the loop advances I and Size by J, the value ProcessChunk returns. Once FSyncState is 6, which I take to be the finished state, ProcessChunk probably consumes nothing, so J is 0 and Size never shrinks. I break only when J == 0 and FSyncState == 6. A zero return in other states may be a legitimate step, for example a transition that consumes nothing, so I don't break on J == 0 alone. Write then returns the bytes consumed so far. The caller has to see that this count can be smaller than Size. A test should write data past the end of a finished object and check that Write returns the shorter count.